When the folder selection form is opened with an expedient number and year, the folder id the caller passes is ignored, so the form never starts from that folder. The passed folder id should be honored so callers get the intended initial folder.

The overload of frmSeleccionCarpeta that takes inumexp and iyear also accepts an optional idcarpeta, but it chains to the full constructor with a hard-coded null in that position. Whatever the caller supplies is discarded, so the idcarpeta property probably ends up unset and the form behaves as if no folder was chosen. The fix is to forward idcarpeta instead of null. I'm keeping the literal false for the parameter the overloads don't expose, and the default of null means callers that omit the argument keep today's behavior.

The other overload, without inumexp and iyear, also takes idcarpeta and also forwards null. I'm leaving it alone here, but it likely has the same flaw and needs a look. A test should construct the form through the expedient overload with a non-null idcarpeta and check that the idcarpeta property holds that value. A second case should omit the argument and check that the property stays null.